When sending a mail fails partway, the SMTP connection stays open, and a missing or unreadable attachment is silently skipped, so the mail goes out without it. Failed sends should release the connection, and attachment failures should abort the send and report the error.

Right now, every error exit in this send routine sets _lastError and the state to IMMailMessageState.Error, then nulls out mailman and email and returns false. Nothing closes the SMTP session, so a failed send can leave a connection hanging until the object is collected, which probably costs connections on repeated failures. The attachment loop also ignores the result of email.AddFileAttachment. An unreadable file is simply dropped and the mail goes out incomplete while the call still reports success.

My plan is to call mailman.CloseSmtpConnection() before nulling mailman on the failure paths: the earlier email-error exit, the SendEmail failure, and a new exit for attachments. For attachments, a null return from AddFileAttachment will abort with email.LastErrorText and error code 0, the same way the email-side failure is reported. I still need to check whether the success path closes the connection, and whether other exits in the file need the same treatment. A test should point an attachment at a nonexistent path and assert false, Error state, and a non-empty error text.